The recipe editor's pair-recipe test drives the grid while the form is never shown, and it edits cells by raising OnCellDoubleClick directly. That skips what a real user's click goes through under Mono. The test should therefore show the form and click cells the way a user would, so that layout, painting and input errors fail the test rather than stay hidden.

Right now the test opens the pair recipe, flips ReadOnly off and goes straight to the grid without ever showing the form. It edits cells through UiDriver.DoubleClickCell, which only raises OnCellDoubleClick through reflection. Mono's double-click hit-tests the pointer position, and the real path runs through XplatUI message dispatch. None of that happens here, so a screen that throws during paint or input still passes. I show the form after setting ReadOnly. I replace both double-clicks with UiDriver.ClickCell(grid, row, col, 2), which moves the cursor to the cell and sends WM_LBUTTONDOWN, then WM_LBUTTONDBLCLK, with a WM_LBUTTONUP after each.

One edge case matters. A real double-click may leave the cell in a text edit, so before saving I single-click cell (0,0), as a user would, to end that edit. The run wrapper now routes Application.ThreadException into the test failure, so any error raised while the form is shown fails the test. The test should still pin down the shown and edited values read from rows 0 to 4.